When a label is printed to a vector PDF, text elements marked as mirrored do not come out flipped. Mirrored text should be reversed within its own box in the PDF, just as it is elsewhere, and still be embedded as real font text.

In the PDF path, text is drawn through gOri with an XStringFormat inside a rect that starts at the origin. The only mirror handling is a late `bitMirror.RotateFlip(RotateNoneFlipX)`, and only when `bitMirror` is not null. That flips a bitmap, so it probably never touches the glyphs written to the PDF, and mirrored text comes out unchanged. I could rasterise the text and flip the image, but that would drop the embedded font, and the existing test checks for `/FontFile2`. Instead I save gOri's state and apply `ScaleAtTransform(-1, 1)` about the box's vertical centre line, at `rect.Width / 2`, before building the format. I restore that state where the bitmap flip used to be. That comes after the scaleX/scaleY undo, so it also unwinds any scaling done in between.

The test prints a 12pt element with `mirror` true and `textAlign` left. It renders page 0 at 203 dpi with PdfiumViewer and looks for dark, non-transparent pixels in the top 80 rows. Left-aligned text that is mirrored should land at the right of its box, so the test expects ink between x 250 and 320 and none between x 0 and 100.